Several test classes repeat the same "join the news titles with commas" expression, and the one helper that does it is private to the logic tests and only takes a List. The wanted outcome is one shared way to render titles that every test class can use, so assertions stay short and consistent.

In this controller-style test file, the assertions on "newslist" build the expected string inline. They call string.Join(",", ... .Select(x => x.title)), in one case after ordering the titles. The logic tests have their own private Titles helper that does the same thing, but it is private to that class and takes a List<NewsInfo>, so callers there have to add ToList() after OrderBy. I want the helper moved into the shared Site base class as a protected static method. It should take IEnumerable<NewsInfo>, so ordered sequences can be passed straight in and both test classes use it.

Here the newsmanage test changes from ordering the titles to ordering the NewsInfo items by title and then passing them to Titles. The resulting "picture,video" string comes out the same. The newsstatus test keeps its unordered list, so "c" is still compared in whatever order the page returns. The private copy in the logic tests can go, since the base member takes any sequence of NewsInfo. The other call sites probably still need a look for the same inline pattern.